The mind-map content editor has two problems. On Mono, saving the wiki page image silently fails or lands in the wrong place. The temp path is built with a backslash separator, and the image encoder does not apply Mono's backslash mapping the way ordinary file IO does. Separately, the editor's HandleAction always reports "not handled" when the base pre-handling has already dealt with an action, so callers cannot tell the action was consumed. Both should behave correctly, and the Control cast should stay unambiguous.

When the editor generates the page image, it unselects everything, asks the diagram for a bitmap, and calls bitmap.Save with a path built as TempPath plus a backslash plus the content Id plus ".jpg". On Windows this works. On Mono the backslash is only translated when MONO_IOMAP applies, and that covers managed file IO but not the path the image encoder opens itself. The fix is to open the file with System.IO.File.Create and hand the resulting stream to bitmap.Save, so the path resolves on Mono as it does on Windows. I keep the path string unchanged rather than switching to Path.Combine, so the file lands where the rest of the code probably expects it. The stream goes in a using block so the handle is closed before anything reads the image. The bitmap is still disposed afterwards and the selection is restored.

HandleAction currently calls PreHandleAction. If the result is NotHandle and the action is one the mind map understands, it forwards the action. In every other case it returns NotHandle, which discards whatever PreHandleAction reported. I store the pre-handle result and return it on the fall-through path, so a handled result propagates upward. The HTML editor's HandleAction has the same flaw and gets the same treatment.

I also drop the now-unused TempPath using. I fully qualify the cast on MindMapController.View as System.Windows.Forms.Control, since a bare Control may be ambiguous with other namespaces in this file. Tests should check two things. On Mono, the jpg should appear under TempPath. An action consumed by PreHandleAction should return its handled result rather than NotHandle.